Every UI mapping class (objects, values, strings, functions and probably the other kinds) has its own copy of the same bookkeeping: an ordered name list, a name-to-entry dictionary, the enum walk in Add, and the "No X named" lookup error. These copies can drift apart, and fixing one means fixing all of them. I want this logic to live in one place, with each mapping behaving as before.

In UIObjectMapping today, Add walks Enum.GetNames and Enum.GetValues together. It builds an Entry with the id and the two getters, appends the name to _names only the first time it is seen, and always overwrites the dictionary slot, so a subclass remapping a base screen's name replaces the entry but keeps its original position. Get throws KeyNotFoundException with "No object named '…'" for a null or unknown name. UIValueMapping, UIStringMapping and UIFunctionMapping repeat this almost word for word, differing only in the entry type and the kind word in the message. I will pull it into a generic UIMappingTable<TEntry>, built with the kind string. It holds the names and the dictionary and offers Names, Contains, Find, and an Add that takes the enum type plus a factory. I considered a shared base class, but these classes have different Add signatures and entry types, so composition with a factory fits better. The factory gets the enum value and the index i, because UIStringMapping needs the index to pick its allowedValues row.

The replace-but-keep-order rule moves into the table's doc comment and comes off each caller. One difference: Contains(null) currently goes straight to Dictionary.ContainsKey, which throws, while the table returns false. Tests should cover three things. A remapped name stays at its first position but resolves to the new entry. Names comes back in enum order. Find on null or an unknown name throws KeyNotFoundException with the right kind word, including "object" here.